Finishing an adventure stage raises the saved Power too much. The power-ups collected during the stage seem to be counted twice: once by the stage and again on the result screen. Power should rise only by the orbs' value, while the "+ N" label still shows the whole gain.

In Start, the result screen turns the orbs into esferaspower at 15 points each. It reads PowerAdquired back from PlayerPrefs, adds the orbs to it and saves it. It then adds the full PowerAdquired to power and saves "Power". The stage probably already adds each power-up to Power as it is picked up, though that still needs a look. If so, the stored part is counted twice. For example, stored 30 with 2 orbs raises Power by 60 when it should rise by 30.

The fix is to add only esferaspower to power. PowerAdquired keeps its current role: it is still updated, saved, and shown as "+ PowerAdquired". I don't want to drop the stored value from the label, because players should see the total gain for the stage. With zero orbs, Power stays unchanged. The comment needs rewriting to match. The existing result-screen test should keep the label at "+ 33" and its expected Power should drop from 136 to 133, which shows that only the orb value is added.